The adapter files still import the old `FlatBuffers` namespace, but the project now uses the Google FlatBuffers runtime, so they need to compile against it. The same files also carry stale, unused `using` directives that clutter them and tie them to unrelated modules; those should go.

This adapter file, in the `WCATSWPF.CATSAdapter` namespace, imports `FlatBuffers` to reach the builder and table types. The newer runtime package puts those types under `Google.FlatBuffers`, so the old import has to be replaced. In this file I can switch the directive directly. Some sibling adapters refer to types with a `FlatBuffers.` prefix, and there an alias `FlatBuffers = Google.FlatBuffers` keeps those references working without editing every line. Here I probably don't need the alias, but I should check for qualified uses before dropping it.

While I'm touching the header, I want to remove imports that look unused: `WCATSWPF.ApplicationSettings`, `WCATSWPF.Modules.TAnalysis.CreditMonitor`, `WCATSWPF.Settings` and `WCATSWPF.ViewModel.Order`. That cuts apparent coupling to those modules. The risk is an extension method or type that quietly resolves through one of them. A clean build is the real check, with no new ambiguity between `Google.FlatBuffers` types and same-named types elsewhere. Serialization round-trips in existing tests should behave as before.